Importing a JSON configuration fails or goes wrong in two cases. An array holding plain values, such as notes of 1 and "two", does not import. Strings that look like dates come back reformatted instead of as written. Both should import cleanly, with every value kept exactly as the file has it.

The JSON-to-XML import walks a JsonTextReader token by token. It keeps the last property name in nodeName and resets it to null after use, so array members fall back to "__array_item". Object and array tokens already do that fallback. The scalar branch calls CreateElement(nodeName) directly, though. For a scalar inside an array, nodeName is null, and creating the element probably throws. The fix is to apply the same check the other branches use: if nodeName is null or empty, use "__array_item". I'm not adding a separate array-tracking path, because the existing convention already covers it.

Separately, the reader's default DateParseHandling turns date-shaped strings into DateTime values. The later invariant-culture formatting then rewrites them. Setting DateParseHandling to None keeps the string as written. A test should import a general.notes array of 1 and "two" and check that it gets "__array_item" children with the right value attributes. A date-like string should also round-trip unchanged.